A push that arrives while the app is open behaves as if the user had tapped a notification: it relaunches through the start page and then opens the chat. An incoming call jumps straight into the chat and the video call without asking. When the app is in the background, a call push does not ring through the call service. The app in front should open the chat directly and ask "Входящий звонок" before joining a call. The app in the background should ring until the user answers, declines, or the consultation ends. The socket should also stop while the app is in the background. These behaviours need tests.

Today `PushMessagingService.OnMessageReceived` treats every push the same way. It builds an intent for `LauncherActivity` with the push's chatId, conferenceId and type, and starts it. So a message push that arrives while the user is already in the app goes through the launcher again. The current test, `APushOpensTheChatAndItsCall`, pins exactly that. It sends an INCOMING_CALL push and expects the chat page with "cons-1" and the TrueConf protocol link set, with no question asked. The call service is only exercised by building `AndroidCallService` by hand in the test's `StartCall` and feeding it extras. No real push reaches it.

The fix is to split the push handler by where the app is. I read chatId, conferenceId and type into a `NotificationData`. If the application model reports itself visible, I hand the data to `ReceiveNotification` on the main thread and return. Otherwise an INCOMING_CALL starts `AndroidCallService` with the chatId and with the title and body taken from the push. On O and later that has to be `StartForegroundService`; before that it is plain `StartService`. Any other push keeps the launcher path. I prefer this to teaching the launcher to detect a running app: the launcher cannot avoid rebuilding the navigation stack, and the application model already knows how to show a chat. Whether `ReceiveNotification` asks before joining a call probably needs a look in the model. The tests will tell me.

I rewrite the tests to describe the wanted behaviour. A message push to the app in front must land on `ChatPageVM` for "chat-1". `FindView<MainPageVM>()` must return null, which proves no start page was pushed. Before sending it I wait for the chat's `ChatLOM` to be cached, so the push is not racing the first load. A consultation going Active must raise the "Входящий звонок" dialog. Going back to Scheduled must dismiss it. An INCOMING_CALL push to the app in front must raise the same dialog, and answering it must open the chat with conference "cons-1" and set the TrueConf link.

For the background, `StartCall` stops constructing the service itself. It presses home, sends the real INCOMING_CALL push and waits for ringing. That is why the push helper now carries the title and body, since the service reads them from the push. The background test covers three outcomes. Declining through the second action stops the ringing, and no page is shown within a short wait. The consultation moving to Scheduled and then NONE clears both the ringing and the notification. Answering through the first action opens the chat on "cons-1" and stops the ringing.

The tricky edge is the socket. The call service tracks the socket anew, and so does the app once it is back in front. An update from the portal that arrives before the socket connects is missed. The old test already retried the PUT inside a wait for one transition. I pull that into `SetStatus` and use it everywhere the status changes, except the direct PUT to NONE while the call rings. After answering from the background, calling it once more also checks that the app hears the portal again.

Finally, I want a test that the socket really stops in the background. After pressing home, `ApiSocketTracker.IsEnabled` must be false. After `AwakeApplicationFromBackground`, a status change must be heard again. If the lifecycle hooks do not already disable the tracker, that needs changing alongside. The unused `Garviza.SaaS.Android.Implementations` import drops from the test file, since the service is now reached only through the push.